Going back to Home a second time, through the Ending scene's back-home button, leaves the first sound manager playing. The music toggle in settings then fails to stop it. Music switched off should also stay off at the next launch, and the settings icon should show it as off.

Right now SoundManager's Awake lets the last instance win. Loading Home again creates a second manager, and that one replaces `instance`, so the setting panel's toggle probably acts on the new one while the first keeps playing. Start also decides from the static SoundOn instead of the stored preference, so music comes back on at relaunch. SettingPanel has its own problem: it reads a missing key as 0, so the icon shows off while the music plays. I'll make the first Awake win. Any later SoundManager disables itself and destroys its GameObject, and Awake reads SoundOn from PlayerPrefs with a default of 1. SettingPanel gets the same default, so both agree when nothing is stored yet.

The test extends the existing music scenario. It loads Ending, clicks backhome, opens settings and clicks volume. Then it asserts there is exactly one SoundManager root and that the original AudioSource is no longer playing. Next it quits and relaunches Home with the prefs file. It checks that the new manager is silent, that SoundOn is stored as 0, and that the volume sprite is "VolumeClose".